On the binary stream client, the public symbol info property and its timed getter hand back only the interface type. Callers then cast before they can reach the decoded symbol stream and its symbols, for example to find "MAIN.stMachine". They should get the concrete symbols object directly, and the thin-client interface contract must stay intact.

Today the client's SymbolInfo property and GetSymbolInfo(timeout, token) both return ITcIoTStream_Symbols. GetSymbolInfo waits on symbolInfoReceived and then returns _SymbolInfo, which is probably already the concrete TcIoTStream_Symbols. A subscriber that wants subscriber.SymbolInfo.SymbolStream.Header.Hash, or Symbols.FindSymbol(...), ends up casting or is blocked. I'll make both public members return TcIoTStream_Symbols. Because ITcIoTStreamThinClient declares them with the interface return type, and C# has no covariant returns for interface implementations, I'll add explicit implementations of ITcIoTStreamThinClient.SymbolInfo and GetSymbolInfo that forward to the public ones. This follows how the class already implements SymbolTopic explicitly. Changing the interface itself would ripple into other implementers, so I'll avoid that.

The behaviour stays the same. It still waits up to the timeout and still returns null if nothing arrived. I should confirm that _SymbolInfo's declared type is concrete. A test should publish symbols over a live broker and read the hash and a named symbol straight from the typed property. It should also check that received stream samples decode against that symbol.